When EposServiceState.dat or update.dat cannot be written, the server hangs for good. Changing the service state or recording the restart status after repeated web order failures keeps retrying forever. Writes that fail for a short time, such as a file locked by a reader, should still be retried, but a write that keeps failing should be given up after a few seconds so the caller returns.

Today ChangeEposServiceState catches any failure, sleeps 100 ms and calls itself again while still holding lock(this), with no limit. ChangeUpdateStatus does the same without a lock. A state file that can never be written, for example because a directory sits at its path, means the call never returns, and every caller waiting on that lock blocks too. Each retry is also one more stack frame. I'll keep the recursion and add a retry count as an optional parameter that defaults to 0, so existing callers don't change. After 50 retries (about 5 s of sleeping) the method stops and returns without writing. A short lock conflict still resolves within that time. The write is lost silently after that, which beats a hung thread.

The test creates a directory at each file path so every write fails. It runs each call on a background thread and asserts that the thread finishes within 15 s. For update.dat it points the web service URL at a free local port and sets WebServiceErrorCount to 10, so the next failed GetWebOrder reaches the status write. The URL and the directories are restored afterwards.